In this level scene the side walls sit too high. Their bottoms stop above the floor's surface, which leaves an open gap at floor level where the player or enemies can slip out of the arena, and their tops rise past the roof. The walls should meet the floor and end level with the top of the roof, so the arena is fully closed.

The scene is built from `Box` calls, and I read the position as the box's center and the size as its full extent. That reading fits the floor and roof: the floor at y −100 with height 200 spans −200 to 0, and the roof at y 1100 spans 1000 to 1200. `leftWall` and `rightWall` are centered at y 700 with height 1200, so they span 100 to 1300. That leaves a 100-unit opening between the floor surface and the wall bottoms. The spawn point at y 10 and the `HarryTargetPos` trigger sit inside that band, so a character at floor level can probably walk under a wall.

Moving the wall centers down to y 600 makes them span 0 to 1200. That meets the floor's top and lines up with the roof's top, with no change in size. Shrinking or stretching the walls would also close the gap, but it would change their height for no gain. Nothing else in the layout needs to move. A quick check should confirm that a character can't pass under either wall at floor level.